In the downloads screen, a load or retry after an earlier successful load, or a resume after initialization, leaves more than one RangeLoaded handler attached to the downloads collection. Each new range then gets handled several times. Only one handler should ever be attached, so updates happen exactly once.

Right now the load path adds DownloadsRangeLoaded to downloadsService.Downloads.RangeLoaded every time it succeeds. The existing comment says OnDestroyView removes it once, and so does OnResume when already initialized. The resume path itself then adds it again. The downloads service probably outlives the view, so each repeated load or retry stacks another copy of the same delegate. OnDestroyView takes off only one of them. The extra handlers keep firing, possibly against views that are already gone.

I'll make both subscription points idempotent by unsubscribing the same method just before subscribing. Removing a handler that isn't attached is a no-op in C#, so the first subscription is safe too. I prefer this to tracking a subscribed flag, which could fall out of sync with the view model's IsInitialized across view recreation. I'll also update the comment. A test should run load, retry and resume in sequence, raise RangeLoaded once, and check that the handler runs exactly once. It should also check that nothing runs after OnDestroyView.